The Excel read and write helpers in PelveNex each retry their COM calls with the literal 5 typed into every loop, and this is repeated across several files. Anyone who needs to tune how persistent these retries are has to hunt down every copy and risks missing one, so the helpers drift apart. I want a single shared retry count that all of the Excel cell helpers obey, with no change to what they do today.

The cell helpers in this file are GetResultCellColor, GetTextBoxColor, GetResultCellComment, PutResultCell, and the reader at the top. Each one checks outputField.Output and a non-negative Position. Each then runs a try loop over the Excel worksheet, bounded by `retry < 5`. Other files have the same pattern under different loop variable names, `pass` and `i`. The count is one policy, how many times we tolerate a failed COM call against Excel, but it is written out separately in every helper.

I'll replace each literal with one constant, EXCEL_COM_RETRIES, and keep its value at 5 so behaviour doesn't change. The bodies stay as they are: the try, the catch, and the early `break` in the colour reader. A named constant fits better than a retry-wrapper method for now. A wrapper would need delegates and would change how these helpers return values, which is more than this task needs.

The constant has to be declared somewhere all these partial or related classes in the PelveNex namespace can reach. I still need to check that each file compiles against it.

While I'm in the sibling file I'll also drop a redundant `(string)` cast and rename the misleading `correction` variable to `cellColor`. Neither changes behaviour.

Any test only needs to show that the attempt count is unchanged: a helper whose COM call keeps failing still gives up after the same number of tries as before.